In the timing-adjust test play, markers for the left lane travel toward the right edge and the other lane's markers travel toward the left edge. The lanes are mirrored. Tapping the left touch area should hit the marker that ends on the left side. Lanes must travel to their own side so players can calibrate by the marker they actually tap.

In TimingAdjustTestPlay, a marker whose dir is DIR_TYPE.LEFT gets an endPos x of 380, and the other lane gets -380. Markers start at the centre, so a LEFT marker drifts to the right-hand end and the other drifts to the left. The comment next to that code repeats the swap. The fix is to exchange the two x values: -380 for LEFT and 380 otherwise. The y value (pos) and z stay as they are. Rewiring the touch areas to the opposite lanes would also make taps land, but the marker would still be drawn on the wrong side. The comment has to flip along with the values.

The existing home/option test only checks the adjust label and the save flow. I'm adding a test step that taps TestButton and waits until two RhythmMarker_Normal objects exist and the first has |x| at least 370, meaning it is near its lane end. Then it taps TimingAdjustUIRoot/TouchArea_L. Exactly one marker should remain, with positive x, so the left one was consumed. After that, the save button appears again, the label still reads 3, and saving still gives JudgeTimeOffset 30. I'm probably relying on both markers moving in step and on FindObjectsOfType order, so the threshold check on markers()[0] needs a look.